The type used as a package-store key path is called by an unclear name, xIgP.nIg6, in a namespace with no meaningful name. Every caller that moves, looks up or builds package keys has to spell that out. We want it under a readable, descriptive name so that code handling store keys is understandable and easier to maintain.

Here MovePackage takes two xIgP.nIg6 values and passes their Path arrays to MovePackagePath. That method casts the string arrays back to xIgP.nIg6 and hands them to cIrR.kIrC.NIrP together with M1XG(). Nothing is wrong with the behaviour. The problem is that the key type's name says nothing about what it is. The type is being given the name KeyData in a PackageStore.Keys namespace. Its members, like Path, the string-array cast, the constructor and what was hIg8 (now Parse), are meant to keep working the same.

This is a pure rename, so I keep the explicit casts and the fully qualified form rather than adding a using directive. That keeps the edit small and matches how the other fully qualified call sites are being updated. Every other reference has to move too: the store's cIxX, IIxZ, zLDH and YIrs signatures, the foreach over zyht(), and the upload path that builds keys from item paths. Any remaining xIgP reference will simply fail to compile, so a full build is the real check. A test should pin down that moving a package still relocates the entry from the old path to the new one.